Sheathing a weapon uses the both-hands equipment slot as its holder. A sheathed item is therefore stored in, and taken back from, a slot meant for hands, which mixes it up with what is actually held. Sheathed items should live in the belt slot.

Right now `SheathItem` looks up `EquipmentType.BothHands` in `m_EquipmentSlotItems`. It returns false if that key is missing and refuses if the slot already holds something. Otherwise it stores the first dropped item there and adds its combat value and its movement and job penalties. The unsheath path calls `Remove`, clears the same `BothHands` entry, and then calls `PickupItem`. Because `BothHands` is a hand slot, a sheathed item sits where a two-handed held item belongs. Whether sheathing works at all also depends on that hand key being present.

The fix is to point all three uses at `EquipmentType.Belt`: the lookup, the store and the clear. They have to agree, because if the sheath wrote to one slot and the unsheath cleared another, the item would be left stranded. Bodies with no `Belt` entry now get false from `SheathItem`, so I still need to check where `m_EquipmentSlotItems` is filled in to confirm that belts are registered. Anything else that reads the sheathed item from `BothHands` probably needs the same move. A test should check three things: sheathing fills `Belt` and leaves `BothHands` alone; unsheathing empties `Belt` and hands the item back; and a body without a belt slot returns false.